The calculator's curve and fitting code carries leftover clutter that produces compiler warnings and makes the routines harder to read. Points are built with placeholder zero values and then immediately rebuilt. There is a stray double semicolon, and some locals and residual computations are never used. I want these cleaned out so the build is quieter and the intent of each routine is obvious, with no change at all to any computed coordinate, centre or stored result.

In the two curve routines, Ol and Or are first created as placeholder points at the origin named "0". They are then reassigned straight away to YD minus T times the cosine and sine of al and ar. The first values are never read. So the placeholders are dead allocations, and they make it look as if a default matters. I'll declare each point directly with its real value. Columns 11–12 of row 0 and columns 4 onward of row 1 keep getting exactly the same numbers. In the spiral series, the y term Ji[1,0] ends with an empty statement, ";;", which I'll drop. The x term and its worked example comment stay unchanged.

The same kind of debris sits elsewhere. In Y2M_7 and Y2M_6 an unused Point array, pt, is allocated. In YPC and QPC, n is computed only to feed a residual variance, d0. That d0 comes from A*X0−B, and nothing returns or uses it. YPC also seeds cen with a dummy point, but both branches of the following if/else assign it, so a plain declaration is enough. I'm removing these rather than putting the variance to use. Exposing d0 would change signatures and behaviour, and this pass is meant to be purely cosmetic. The QPC comment about xx, yy and zz holding the start-of-pass centre describes existing behaviour that I am not touching here.

Edge cases are few, since no arithmetic that reaches a result changes. The only check is that removing d0 and dd drops no side effect. Matrix multiplication and Transpose should be pure, but that is worth a quick look. A regression test should pin the data array from both curve routines for fixed inputs. It should also pin the spiral values for d=60, Ls=60 and R=500, plus the centres returned by YPC and QPC.